When playback advances to the next TV episode, the code that loads more of the episode list is started and then left running without being awaited. That load can change the episode list while the caller is still reading it, and any failure in it is lost. Advancing to the next episode should finish any extension of the list it needs before returning, so callers always see a stable list.

Right now, once the next episode's file resolves, the advance sets `_currentEpisode` and calls `PreloadMoreEpisodesIfNeeded(currentIndex + 1)`. When three or fewer entries remain past the next one (`nextIndex + 3 >= _episodeList.Count - 1`), that method fires `LoadEpisodeListAsync(_lastEpisode, "next")` and discards the task. `_loadLock` keeps two loads from mutating `_episodeList` at the same moment. It does nothing for a caller reading the list after the advance returns, because that read can overlap a background append. An exception from the discarded task also goes unobserved. The preload is already called from an async method that awaits with `ConfigureAwait(false)`, so the simplest fix is to make it `PreloadMoreEpisodesIfNeededAsync` returning `Task` and await the load. Taking a snapshot or locking every reader would also work, but it spreads the problem across more code than awaiting at the single point where the list grows.

The trade-off is that advancing now takes as long as the load when the threshold is hit. That is acceptable, since the advance already awaits I/O. The early return for `_lastLoaded` or a null `_lastEpisode` stays as it is. Load exceptions will now reach the caller, and the call sites probably need a look to confirm they handle that. The doc comment on `_loadLock` should stop mentioning a background preload. A test should show that when the threshold is crossed, the advance completes only after the new entries are in `_episodeList`. It should also show that no load starts when `_lastLoaded` is set.